On the invite-a-friend screen, tapping Invite with no email typed, or re-inviting someone already invited, should not fail silently. The page should tell the user what is wrong and keep what they typed, so they can fix it instead of guessing.

After a successful invite, the page sets lblmsg to "Success, Message sent successfully!", resets the email entry to its "(Friend's Email)" placeholder, and lists the invited address as a label. For the two failure cases I need to check what the handler does today. An empty entry probably either goes to the server anyway or does nothing. A duplicate is probably refused by the server without its reason reaching lblmsg. I want the empty case caught on the client with "Enter an email address". The duplicate case should come back as "This friend is already invited", and the entry should keep the typed address rather than being cleared as it is on success.

This is the same theme as the lotto page, where a refused entry's message already goes to DisplayAlert. That call currently passes an empty string as a second button, so I will drop it and use the single-OK form. The invite test should pin three things: the empty-tap message, the duplicate message, and the entry still holding mia@example.com. It runs before Mia registers, so the later registration steps stay unaffected.